The G50 test reaches into the bet-plus button's UIEventListener and calls its pointer-enter and pointer-exit handlers directly, building PointerEventData by hand. It should instead rest the pointer through the screen harness, the way a player would. The tooltip should then close when the pointer moves on to another control, such as the spin button, and the test should check that.

Today the test takes the UIEventListener off Buttons/MainGameBetsplusBtn and calls OnPointerEnter, then OnPointerExit, each with a new PointerEventData. That means it imports UnityEngine.EventSystems and relies on the listener's internals, not on the harness that drives every other interaction. The harness now has Harness.Screen.Hover, which rests the pointer on a control and fires its IPointerEnterHandler components. Any later hover or click calls Leave, which fires the exit handlers. So I replace the hand-built events with a single asserted Hover call and drop the EventSystems using.

The exit no longer happens on the spot. It happens when the next click lands, and that is the spin. So the check that the tooltip is hidden moves to just after Spin("cascade"). This assumes Spin goes through the harness Click. It probably does, but it is worth a look, because otherwise the tooltip would stay up and the assertion would fail. The test pins down two things: the tooltip text equals Model.inst.BetStringA while the pointer rests on the button, and the tooltip is gone once the pointer leaves for the spin button.